The access-level checks for supervisor rights, calibrating, loading calibrations and deleting calibrations use the old level names Records, Calibration and Test. They should use the renamed levels Supervisor, Calibrator and Technician. A Technician should be able to load a calibration but not make or delete one. That separation matters because calibrations can only be trusted if the right people change them.

Each extension method on AccessLevel compares enum values with >=. The comment in the first method notes that these checks depend on the declared order of AccessLevel. Today the gates are Records for the supervisor check, Calibration for CanCalibrate and CanDeleteCalibration, and Test for CanLoadCalibration. The old comment only says Test "may be" lower than Calibration. That leaves it unclear whether loading really needs less privilege than making a calibration. I am moving the gates to Supervisor, Calibrator and Technician. I am keeping the ordinal comparison rather than switching to explicit sets, so that higher levels still inherit lower rights. I will state plainly that Technician is below Calibrator.

This only holds if the enum declares Technician before Calibrator, and User below Technician. I still need to check that declared order, and also any other code and stored values that use the old names. A test should pin down four facts: Technician can load a calibration, Technician cannot calibrate, Calibrator can calibrate, and User cannot load a calibration.